Once a run finishes and the session is marked completed, later changes stop reaching the database on their own. Edits to the session, such as a new Subject, and new or changed scraped products only get stored after an explicit save. Both should keep being persisted automatically after completion, so finished work is never lost.

The tests point at two periodic paths. The settings timer, timerSaveSetting, should store the session. The database timer should upload the scraped ListData into product_list, and the test comment says it does this every three seconds. Today the upload test calls form.SaveToTelleRex() by hand after setting Session.IsCompleted and again after changing a product. That suggests the timers probably stop, or skip their work, once the session completes. Instead of adding more manual save calls, I want both timers to keep running after completion. That way the behaviour does not depend on whoever drives the form remembering to save.

The completion test reaches timerSaveSetting by name and sets its Interval to 100. So the field has to be a System.Timers.Timer under that name, and I need to check its current declaration. The tests should pin down three things. Changing Subject after completion ends up in the stored session. A completed session's products get uploaded without any manual save. Editing a product then updates the same document, keeping its Id, rather than inserting a second one.